The authentication test logs in as "facilitator@sam.example". That address doesn't match the facilitator account the test setup now seeds, so the login check against the seeded user can't work as written. Update the test to use the seeded facilitator's email so it verifies real login behaviour again.

AuthenticationTests builds a fresh app through TestPhone.NewApp() and resolves AuthenticationService. It then calls Login twice with the same email: once with "Passw0rd!", expecting a non-empty AccessToken, and once with "Wrong0!", expecting a null AccessToken. The address it uses is "facilitator@sam.example". Alongside this, the test harness and app are being reworked (a new startup test, routes on Summary and SuiteSelection, an awaited GetSuites). The seeded facilitator is probably now "facilitator@example.com", so the first assertion would fail for the wrong reason. The fix is to point both calls at that address and leave the passwords and assertions as they are.

I need to change both Login calls together. If only the success call were updated, the failure case could pass just because the user doesn't exist, not because the password is wrong. The test should pin down both outcomes for one real account. I'll still check where the seeded email is defined so the two stay aligned.